When a dealer closes only part of a held deal through an event ticket (cancel, finish or extension) opened from the open position screen, the rest of that deal is not reliably carried forward. The position screen's rows for the held deal should show the new remaining amount once the partial deal is stored. The next event ticket opened from the same row should offer that remaining amount, not the original one. Otherwise dealers see stale positions and can ticket more than is actually left, which is wrong for swaps and forwards alike.

The open position screen, PositionDetailUI, keeps its rows in dealExShow and shows them in gridView1. A row's context menu items (meCancel, meFinish, meExtension) open an event ticket panel seeded from the focused row. The stored view YgPositiondetailView carries Remaininglastqty, and the grid rows are DalreTorFXDeal objects with REMAININGLASTQTY. My guess is that after a partial deal the stored remainder goes down, but the screen's rows and the next ticket's seeded amount still show the old figure. The cause is probably that the screen does not reload the held deal's rows, or that the ticket takes its amount from something other than the current remainder. I will check that in the screen and ticket code, but the test comes first.

I want one test that runs the whole path through the real forms: open IncomingForm and the position screen, focus the row, pick the menu item, type the partial amount, send, let the dealer pick it up and price it, accept, and wait for the stored deal. I will split that into two helpers. Event focuses the row by ExecID and clicks the menu item. It returns the one new non-TakerPanel ITakerPanel that was not open before, and it records the visible TakerForms so teardown closes them. Deal sends through btn1, waits for the ticket to be listed, clicks btnDeal, waits for the MakerForm, and presses the "报价" button. It waits until the taker's action becomes Accept, accepts, and then queries YgPositiondetailView by Execid equal to the ticket's Gid. Any message box that appears during sending or pricing fails the test with its text. The optional check on the maker panel lets later tests inspect quoted prices.

The theory covers the combinations that matter. YG0003 is partly cancelled with 50000 and then offered an extension (FXSWAPExtension) or a finish (FXSWAPTakeUp). YG0002 is partly finished with 20000 and then offered a cancel (FXFWDHedge). A finish ticket needs a value date, so I set InputDate to one month from today in that case. The expected remainder is the stored Remaininglastqty read before the deal, minus the part.

The test checks four things in order. The stored deal's Lastqty equals the part. The held deal's stored Remaininglastqty equals the computed remainder. Every grid row with that ExecID eventually shows the same REMAININGLASTQTY. Last, the next ticket opened from that row has the expected SecurityType, and its inputAmount1 reads the remainder.

One edge case is threading. The screen probably replaces dealExShow on the order handlers' thread, so enumerating it can throw InvalidOperationException mid-replace. I treat that as "not yet" inside the Until poll rather than as a failure. I also insist on a non-empty match so an empty list cannot pass. The new panel has to be found by difference from the panels open before, because the plain TakerPanel and earlier tickets stay open. After opening the next ticket I pump messages before reading the amount, since the ticket may fill its fields asynchronously.

Supporting changes go elsewhere. The position screen has to refresh the held deal's rows when a deal against it is stored, and the event ticket has to seed its amount from the current remainder. I also need DalreTorFXDeal's namespace in this file, and the Field, All, Click, Until and Text helpers from the other test classes must be reachable.